On Linux under Mono, the Ad Copy menu item and the update check both fail. Mono's Process.Start throws a Win32Exception when it is given a document or an address, so the ad copy text file beside the exe never opens and the update download never starts. Ad Copy also stops at that point, so the vendor and article-spinner pages it should load next never appear. The document and the download address should go to the desktop's usual opener, and everything after that should still happen. Tests should prove this instead of treating the exception as expected.

Right now the tests in DocumentAndFirefoxTests and StartTests treat the failure as the expected behaviour. AdCopyOpensItsDocumentBesideTheExe asserts that clicking AdCopyToolStripMenuItem throws a Win32Exception whose stack trace contains "Process.Start", and then only checks that MasterAdCopyText.txt ships. AnotherVersionOnTheServerTellsOfTheUpdateThenStartsTheDownload asserts the same exception from CheckForUpdates. So the tests only confirm that Mono never passes a document or URL to any program. They do not check what the user should actually get.

The cause is that Mono does no shell-execute for documents and addresses. On Linux the natural target is xdg-open, which hands the path or URL to whatever the desktop has registered. The application code that calls Process.Start for these two cases needs to route through xdg-open. That part needs a look in Form1, and probably also wherever the update URL is opened. Once the call stops throwing, Ad Copy should carry on to its later steps: sending "http://vendor.example/TaskCMS" and the ezarticlelink spinner page to panes 4 and 3, as the new test name says. I'll check those through the existing AssertSends helper, passing Nothing for the first two slots.

To test this without a real desktop, I'll use the trick FirefoxItemsHandTheirAddressToTheFirefoxFirstOnPath already plays inline. It writes a shell script into a temp folder, marks it executable, puts the folder first on PATH, clicks, and polls for the output file. Copying that block into three tests would be noisy, so I'm pulling it into a shared disposable, RecordingProgram, that takes the program name. The Firefox test then shrinks to a loop over its three addresses, and the xdg-open tests reuse the same pattern.

There are a few edge cases in the helper. A poll could catch the file half-written, so the script echoes into "run" and then renames it to "ran"; the rename happens in one step, so the reader sees either nothing or the whole file. NextRun waits up to ten seconds, reads the arguments, trims the trailing line feed, and deletes the file so the next click starts clean. That lets one instance serve several runs in sequence, which the Firefox loop needs. Dispose restores the original PATH and deletes the folder, even when an assertion fails inside the Using block. The helper's file also needs System.IO imported. The test files no longer need System.ComponentModel, since Win32Exception goes away.

The tests should pin down several things. xdg-open receives exactly the shipped path of Assets/Text/MasterAdCopyText.txt. After that, panes 4 and 3 get their pages. The update check still shows one message box starting with "UPDATE >>>AVAILABLE!<<<", and then hands xdg-open the UpdateServer setting followed by "CryptoCoinWealthBuilder.exe?dl=1". The Firefox items keep handing their exact addresses to the Firefox found first on PATH.